The team-membership plugin that handles members being associated with or disassociated from teams uses throwaway local names that hide what they hold. The collection read from the RelatedEntities input parameter is called `co`, and the one-element collection built around the target user in the user-as-target path is called `t`. Anyone tracing the association logic has to stop and work out what each holds. I want these locals renamed to say what they contain, with no change in behaviour, to match the similar cleanup going on in the sibling plugins.

Execute reads Target and RelatedEntities from the input parameters. RelatedEntities goes into a local called `co`, declared as null before the try. Depending on whether the target's logical name is "team" or "systemuser", it calls HandleScenarioWhenTargetIsTeam or HandleScenarioWhenTargetIsUser. In the user path, each related entity is a team. For each one, the code builds a fresh collection `t`, holding only the target user, and calls the team handler with that team as the target. Nothing is broken. The names just carry no meaning: `co` says nothing, and `t` reads like "team" when it actually holds users.

I'm renaming `co` to `relatedEntities`, which matches the input parameter key and the parameter name the handlers already use. I'm renaming `t` to `users`, since it is the member list handed to the team handler. I'm not restructuring the loop or replacing the manual Add with an initializer. That would widen the change past a rename, and I want it to be plainly behaviour-neutral. The sibling plugins are getting the same treatment: `TeamInformation` becomes `teamId`, `t` becomes `roleTeamId`, and `uuids` becomes `userIds`.

There is one scoping point to check. In the user handler, the new `users` must not clash with anything else in that method's scope. I'll also confirm that the handlers' own parameter named `relatedEntities` is separate from the local in Execute, so nothing shadows anything. No caller outside the method sees these locals. If there are tests, they should keep passing unchanged. The thing worth pinning down is that associating a user to several teams still calls the team handler once per team, each time with a one-element collection holding that user.